The repair settlement bill (CLWXJSD) has a 维修明细 page that should list each repaired row with the total of its items, followed by the items themselves (description and amount), the way the data source's second view presents it. Nothing currently checks this, so a regression could leave the page blank, drop the amounts or show rows in the wrong order without anyone noticing. I want an automated test that saves a small settlement, opens the bill, activates that page and checks that the grid shows the rows and their items with the right amounts.

The existing tests in this class follow one pattern. They build a ChangeList of server rows, save it through GEPSServiceAgent.Server.Save, open a module, and assert on what the UI or the database holds. Nothing in the class yet covers the settlement's 维修明细 detail page, GEPSCLWXJSD_WXMXFrame. No production code changes here, so the job is to pin down the page's current behaviour as it is. I can't tell from here that it is right in every case.

For the fixture I need a DJ row with DJLX "CLWXJSD", a CL_WXJSD header linked to it, and two CL_WXD_MX_WXMX repair items, "Weld" at 200 and "Paint" at 150. Each gets its own CL_WXJSD_WXMX row under the settlement and one CL_WXJSD_WXXMX item row. The item row carries BillID, the parent WXJSDWXMXID, the repair item id and JE, which is probably how 选择单据 stores them. Giving each settled row exactly one item keeps the expected per-row totals obvious. The totals come out as 200 and 150, which also tells me whether the amounts land on the right rows. I use ids in the 96xx range so they stay clear of other tests' data.

To assert, I find the page through LFrame.DetailFrames with OfType<...>().Single() and call Active() so it loads. Then I read every grid row, joining column 0 and column 2 and trimming. The expected string is "200;150;Weld 200;Paint 150". That fixes the row count, the order (rows first, then items), the item descriptions and each amount all in one comparison. The trim absorbs whichever column is empty on the settled rows, so the test doesn't lean on that layout detail.